Project generation misreports bad keys. After one key fails to convert, every key after it is listed as faulty too, and the S16 key check boxes stop being read, so later keys keep stale enable states. Codes with leading zeros are judged by numeric value, not by the digits typed, so a valid code like 00FF is too short and fails. The form also crashes on startup when C:\PADAUK_Tool is missing or holds no IDE folders. Only the keys that really fail should be reported, once. Leading zeros should count as typed. The form should open without an IDE installed.

Today, in both the S08 and S16 loops, each enabled key with a code goes through Key_HextoBin_Process, and the key is added to Err_KeyID when Project_GenerateErr_FLAG is set. Nothing in the loop clears that flag. After the first failure the flag stays true, so every later enabled key lands in Err_KeyID, whether its own conversion worked or not. The same flag also blocks the S16 check-box reading. That foreach only reads a CheckBox while the flag is false, so after one bad key the later S16_KeyEn entries keep whatever they held before.

I'll stop using the shared flag to judge each key. A key counts as failed when its converted value comes back empty. As far as I can tell, that is what Key_HextoBin_Process returns when its catch runs, and I'll confirm it before relying on it. After both loops, if Err_KeyID is not empty, I set Project_GenerateErr_FLAG once and show Err_KeyID with "键值格式错误！！！" in one message box. This keeps the flag's meaning for whatever reads it downstream: the project has errors. The check-box test becomes a plain "con is CheckBox", so every key's enable state is read every time. I could have reset the flag per key instead, but then its final value would depend on the last key only, and I'd need to save and restore it around the check-box loop. Checking the result is simpler and local. The S16 clear routine elsewhere has the same flag guard on its check boxes, and I'm dropping it there as well.

The second problem is in the hex-to-binary step. Convert.ToString(value, 2) drops leading zeros, so 0x00FF becomes 8 bits. Each protocol case indexes fixed bit positions in keyData, so whether a code throws depends on its numeric size, not on how many digits the user typed. A PRC6 or KNRC code below 0x8000 throws at keyData[15], even when typed as four digits. I'll pad the binary string to four bits per typed hex digit, Dequeue_Value.Length * 4. Now the minimum is a digit count. The comments on each case change from thresholds like "values below 0x800" to "fewer than three digits", and the NEC note changes to six hex digits for the 24-bit need. The catch that handles a too-short run stays as it is. The analysis view builds the same binary string, so it gets the same padding, and its parse moves inside its try. The PRC6 length check on the regular-expression path is also being aligned to six digits.

The third fix is startup. dir1.GetDirectories() throws when C:\PADAUK_Tool does not exist. Even when it exists but holds no matching IDE folder, IDEVersion.SelectedIndex = 0 throws on an empty list. I'll use an empty array when the directory is missing, and return early when IDEVersion has no items. The title then stays default_Title with no IDE suffix, and there is nothing to select.

Edge cases: a code made of zeros, like "0000", now gives 16 zero bits and converts cleanly, where before it gave a one-character string. A key whose code is empty, or whose enable is not "1", is still skipped before conversion, so it is never reported. Hex longer than a long can hold is still parsed outside the try in the generate path. The comment there says Save_KeyData keeps codes to at most 8 characters, so that should not come up, but I'll check that the save path really enforces it.

Tests should check three things. With one bad key in the middle of several, Err_KeyID names only that key, and later S16 check boxes still update S16_KeyEn. A code such as 00FF is converted for a protocol that needs 16 bits. After deleting C:\PADAUK_Tool, a new form opens with an empty IDEVersion list and a title equal to default_Title.